The contact editor controls, such as web, email, name and custom fields, each spell the "plain text, no special format" default differently. Some use fty_Any/ftx_Standard, others PlainText, Text, FieldType_None, CHAR/Normal or None. Fallbacks and unknown fields should all resolve to one consistent text field type and one consistent as-typed text format across every control, so they behave the same way.

Right now this control's Type combo and its second text box both get the FieldType member fty_Any whether or not a field is configured, and they fall back to the FieldText member ftx_Standard when uField is Nothing. The sibling controls fall back to other member names for what is meant to be the same neutral default. I can't tell from these files alone whether those names map to the same underlying values, so how they behave compared with each other is unclear. I want every control to use the single pair of names that the enums are settling on: TextValue for the type and AsTyped for the text format.

In this file I change only the defaults. When uField exists, FieldTextFormat still comes from uField.TextFormat, and the rest stays as it is: the ClearList call, the empty DefaultValue, and IsPhoneNumber set to False. The other thin controls get the same replacement. The custom control also moves its typed members (Bool, Currency, Date and so on) to their *Value names. Any remaining references to the old member names elsewhere in the project still need a look. A test should confirm that a missing field definition gives TextValue and AsTyped on both cboField0 and cboField1.